The enum drop-downs on the OQT/OMT display pages currently list every member of the underlying enumeration. This includes values that are not valid choices for the connected device. Here that affects the locator indication and device control selectors. A user can pick such an entry and write a setting the device does not accept. The combo boxes should offer only the valid entries, consistently across all the display pages.

Right now `cmbLocatorIndication` and `cmbDeviceControl` are configured in the designer with `ShowEnumItems` set to `enumSDKShowEnumItems.AllItems`. The generic SDK combo therefore fills itself with the complete enum. That probably includes placeholder, reserved or device-unsupported members, and they show up as selectable options. The same setting appears on polarity, switch mode, hysteresis, delay mode, filter averaging, parameter access, IQ type, output function and other selectors across the display pages. Fixing only one page would leave the UI inconsistent.

The control already offers `enumSDKShowEnumItems.ValidItems`, so I'll switch each combo's designer property to that. I won't filter items in code-behind, because that would duplicate logic the base control already owns. Location, size and tab index stay as they are. One thing to check is whether a device's current value can sit outside the valid set. If it can, the combo might show it blank or fail to select it, and I should confirm how the base control handles that.

A test should load each page and assert that the item list matches the valid subset and excludes any invalid members. It should also check that a stored valid value still round-trips correctly.